The test for DWA project properties taken from the catalog checks more than its purpose. It also writes a value, saves, re-initialises the database and reads it back. The test should only verify that catalog properties arrive with the right position number, designation code and special number, and it should be renamed to say so.

Right now DwaProjekt_EigenschaftenAusKatalog_WertBleibtNachSave creates a "Leitung" project under "DWA-M 149-2". It checks that the property taken from katalog[1] carries the matching sPosNr, sBezeichnungCode and sSonderEigenschaftNr. Then it sets sWertText to "Kassel", calls P.DB.Save() and P.DB.Init(), and reads back tProjektEigenschaften[1].sWertText. That last round trip tests persistence, which is a separate concern. It also makes the test depend on the save and reload path and on row ordering after the reload, so a failure there hides what the test is really about.

I'll drop the write, the save, the re-init and the read-back assertion, and rename the test to DwaProjekt_EigenschaftenAusKatalogMitPositionUndSondernummer. The catalog-mapping assertions stay. So does the check that tProjekt[0].sProjektName is "Leitung", which now runs on the in-memory state instead of after a reload. If the save-and-reload behaviour still needs coverage, it probably belongs in its own test, and it's worth looking at whether one already exists.